The image served at a DataMatrixWebControl's address does not match the control. The handler ignores the data, preferred size, encoding mode, width and height that the control puts in the URL, so pages show a barcode that differs from the configured one. The handler at the control's address should draw exactly the image the control itself writes.

ReadImageUrlFormat hard-codes the query names data, fmt, cmode, w and h. The handler looks those five values up under the names held in ReadText27, ReadText28, ReadText29, ReadText25 and ReadText26. Because the names differ, the handler never finds those settings and falls back on its own values. I could rename the handler's lookups instead, but the handler is the fixed side of the contract. So I build the format from those same resource texts, which keeps both sides tied to one source. I don't know what characters those names contain, so I pass each through HttpUtility.UrlEncode. The {0} to {16} placeholder order stays the same, so callers that fill the format don't change. The other names, angle through img, stay as literals.

The current test only checks the URL string against a fixed prefix, and the new names break that prefix. Matching a string never proved the handler reads it anyway. The new test sets non-default values: data with +, & and a space, Size16x36, EDIFACT, gif, and 240×120. It writes the image with WriteToBinaryStream, then runs DataMatrixGeneratorHandler on Src(control). It checks that the bytes are identical and that the image size is 240×120.